The orbit camera has two problems. Scrolling the mouse wheel changes the camera's distance with no limits, so the camera can pass through the focus point or drift far away. The focus point also does not follow its target as intended. Zoom should stay within sensible bounds, and the focus should move toward the target.

Today the scroll handler subtracts `mouseScrollDelta.y * 0.1f` from `distance` with nothing stopping it. A long scroll therefore drives the distance to zero or below, which flips the camera through the focus. I'll clamp the result in the same line to between 1 and 20. That is simpler than checking limits elsewhere, and it keeps the stored value valid, not just the rendered one. The camera test should scroll far enough to hit the lower bound and assert that the distance ends up at exactly 1. I'm updating it from a scroll of 10 to a scroll of 45 for that.

The focus update calls `Vector3.Lerp(targetPoint, focusPoint, t)`, which has the arguments backwards. With `t` fixed at 1, it returns `focusPoint` unchanged, so the focus never moves toward the target. Swapping the arguments gives `focusPoint` the value `targetPoint`. If `t` is later made less than 1 for smoothing, it will then ease toward the target as intended.